When a rewarded ad grants the double-speed or double-production buff, the building labels are refreshed by a loop with a hard-coded count of 31. That count should instead follow the game's shared building count. Otherwise, changing the number of buildings leaves labels stale or runs past the list.

Right now both ad reward branches in PlayAd add 45000 to the matching AbilityMenu timer and show a toast. They then call updateTxt on Controller.buildings[0] through [30]. The comment says the list must hold at least 31 entries, because the bound is a literal. Elsewhere the same kind of refresh loop, in the ability buttons, the buy-option toggle and artifact updates, is moving to Constants.C.COLLIDER. Keeping 31 here would make this the one spot that breaks if the count differs. I'll use Constants.C.COLLIDER as the bound so every refresh agrees.

I could loop with foreach over Controller.buildings, which fasterCollisionsBtClick already does. Sticking to the indexed form with the shared constant matches the other call sites, though. It also assumes the list has at least COLLIDER entries, which is probably true but worth a check. A test should watch both ad buffs and confirm that every building, including the last, shows the buffed rate.